Two round controls in this namespace each rebuild the same elliptical clipping region from their client area whenever their size changes. The logic is duplicated, so any fix or tweak to the rounded shape has to be made twice. It should live in one place while both controls keep their current shape.

Right now `RoundButton` and the second round control both override `OnSizeChanged`, call the base method, create a `GraphicsPath`, add an ellipse over `ClientRectangle`, and assign a new `Region` built from that path. The bodies match line for line. I want a single internal static helper on `RoundButton` that takes a rectangle and returns the elliptical region. Each override then just assigns its result. Passing the bounds in keeps the helper free of instance state, so the other control can call it without inheriting from `RoundButton`. I could use a shared base class instead, but the two controls may derive from different types, which I would need to check, so a static helper is the lighter move.

Behaviour should not change. Each control still uses its own `ClientRectangle` after `base.OnSizeChanged`, and the path and region are built exactly as before. Degenerate sizes such as a zero-width client area go through the same `AddEllipse` call as today. A test should resize each control and check that its `Region` matches an ellipse fitted to its client bounds.